The updater crashes on a call to a method whose signature changed when the call is not inside a statement, for example an expression-bodied lambda in a field initializer. Such calls should be left untouched and reported to the user with their location, so the rest of the file still gets updated.

When a rewritten call has to hoist an argument into a temporary, the code finds the enclosing statement by walking up through ExpressionStatement, ForeachStatement, SwitchStatement, VariableDeclarationStatement and so on. For a call like `Action e = () => new Widget().Draw(1, "s", true);` as a field initializer, every one of those lookups returns null. The code then reads `stmt.StartLocation` and throws a null reference. There is nowhere to insert a `var` declaration in that case. So I bail out right after the lookup. Before returning I log an Info message through `context.Listener`, giving the file name, line, column and method name, and telling the user to fix the call by hand. I log instead of trying to rewrite the lambda body, which would be a much bigger change.

The brace-wrapping step further down has the same kind of risk. It walks `stmt = stmt.Parent` and can end at null, and the nested ifs make that path hard to read. I fold them into one early return for null, BlockStatement or SwitchSection parents. The test should check that the lambda line stays unchanged and that the Info message reports (15, 22).